The locality edit form and the code around it sit in namespaces with opaque names like N0.N1.N14.N16, and refer to base types the same way. Nobody can tell where anything belongs. They should use the project's real LanmeRel.HelpDesk and LanmeRel.Core namespaces, consistently across the solution.

Today LocalityControl is declared in N0.N1.N14.N16. It derives from N0.N3.N9.FormControl of N0.N1.N12.Locality, and its constructor takes an N0.N1.N12.Locality. The other forms being reworked suggest a consistent mapping. N0.N1.N14 becomes LanmeRel.HelpDesk.Forms, with N15 as Lists and N16 as CodeLists. N0.N3.N9 becomes LanmeRel.Core.UI, N0.N3.N9.N11 becomes its Navigation namespace, and N0.N1.N12 becomes LanmeRel.HelpDesk.Business. So this file moves to LanmeRel.HelpDesk.Forms.CodeLists. I keep its fully qualified base-type style instead of adding using directives, so the edit stays a pure rename with no behaviour change.

The GUID passed to the base constructor and the displayOnly flag must stay exactly as they are. The GUID probably identifies the form elsewhere. Callers such as EmergencyServiceControl and InstallationControl import N16 and N15 and need updated using directives and aliases in the same change. Any remaining N0 references in unshown files still need a look. The check is a clean build with no N0 namespace left.